Two problems in the runner mini-game scene setup. First, if RUNNER_SEED is present but empty, building the scene fails on parsing the seed instead of just using a random level; an empty value should behave like an unset one. Second, coins and duplicators get a blank sprite renderer on their root as well as the real sprite on their child. The visible sprite should be the only one, so that the coin's sprite can fly to the player when taken. Contact handling should then stop relying on that renderer.

MiniGame reads RUNNER_SEED and only checks it against null before passing it to int.Parse. An exported but empty variable is not null, so int.Parse gets an empty string and throws, which stops the scene from being built. Checking with string.IsNullOrEmpty treats empty as unset, which is what anyone clearing the variable means. A value that is not a number still throws, and I think that is fine: a bad seed should be visible.

Piece builds every floor, spike and interactive prefab the same way, always with a SpriteRenderer on the root. Interactive then adds a child name + "Sprite" object with its own SpriteRenderer, so a coin or duplicator has two renderers and the root one draws nothing. Anything that looks up the object's renderer with a component search could probably land on the empty root renderer rather than the child that is actually drawn and meant to fly to the player. I will give Piece an optional sprite parameter that defaults to true, so the floor and spike callers stay as they are, and Interactive will pass false. I prefer this to removing the renderer after creation or copying Piece's body into Interactive, because the rigidbody, disabled collider and ObjBaked setup stays in one place.

RunnerContacts skips a coin whose o.spr is disabled, which treats the renderer as the "already taken" flag. Once the sprite lives only on the child and moves off toward the player, that is not a good test, so the loop will only skip objects that are missing InteractiveObject or are inactive. InteractiveObject then probably has to mark a taken coin some other way, and that needs checking so a taken coin is not collected twice. A test should cover an empty RUNNER_SEED, exactly one renderer per coin and duplicator, and a coin counting only once.